Reconnecting the Root device (a new connect message while a previous connection is still working) is racy. The old background worker shares the session and parameters fields with the new one, so a slow login or a failing task from the old connection can overwrite or clear the new session. It can also report LINK_OK or LINK_LOST after it has been replaced, and it can start the events bridge with stale credentials. A queued task that the old worker picked up right at the switch can be lost. Each connection should act only on its own state, fall silent once it is replaced, and leave unstarted work for the next connection.

Today connect() calls stop(), replaces _parameters, nulls _session and starts work(token) on the thread pool. work reads _session from the field on every iteration, and _parameters.Value whenever it logs in. So an older worker whose cancellation has not yet taken effect sees the new parameters. It can assign _session after the new worker did, or reset it to null in its catch block. When its login finishes late, it calls CompareAndSendNewStates and _bridge.Start, even though stop() has just stopped the bridge for a new connection. The cancellation token is only checked at the top of the loop and inside Take. A task taken just as the token flips, or a login that completes after it, therefore still runs against the old connection and reports its state.

I want each worker to own its own state. connect captures the parameters in a local and passes them into work. The session becomes a local inside work, which makes the _session field unnecessary. That alone stops workers from overwriting each other. I could instead keep the fields and compare a generation number, but the shared fields are the root of the problem, and local ownership is simpler to reason about.

The remaining danger is the window between a cancellation check and a side effect. For this I take a lock on _bridge in stop() around Stop and Cancel. Inside that same lock the worker rechecks the token before it sends LINK_OK, starts the bridge or sends LINK_LOST. After stop() releases the lock, any stale worker sees the cancelled token and stays silent. Reusing _bridge as the lock object avoids adding another field. Task handoff is the other edge. If the token is cancelled after Take returns but before the task starts, I put the task back on _tasks and return. If the login fails and the token is cancelled, the task never ran, so I requeue it in the catch too. A task that actually started and then threw is not requeued. I also skip logging in when the token is already cancelled.

Tests should cover several cases. Reconnect while a login is pending, then let the old login complete: it should send no state and not start the bridge. Queue a task just as connect is called: it should run exactly once, on the new session. A failure in the old worker should not send LINK_LOST after a reconnect. Release probably goes through stop(), which still needs a look.